NotificationData, which carries the alert event and its source trade, order or RFS request to the alert pop-ups, refers to the grid types by partial names such as Portable.GridAPI.Trade and Common.GridAPI.Order. Inside the PrineLia namespace these do not reliably mean the BrameVan grid types that the alert windows, the order views and callers use. The class should work directly with those BrameVan types so alerts and their de-duplication keys can be built from them.

The class declares its fields and the AlertEvent, TradeObj, OrderObj and RFSRequestObj properties with names like Portable.GridAPI.TradeAlertEvents and Common.GridAPI.Order. The file opens straight into namespace PrineLia with no using directives, so these names are looked up under PrineLia and then at the global level. Nothing there points them at BrameVan.Portable.GridAPI or BrameVan.Common.GridAPI. That probably means they either fail to resolve or bind to the wrong types. Callers already build the BrameVan Order, Trade and RFSRequest objects, for example the pending-order and delayed-confirmation alert windows, and OrderAmendView, which I am also moving to the fully qualified BrameVan.Common.GridAPI.Order.

I could add using directives at the top of the file. But short names like Trade and Order could then clash or read ambiguously next to other namespaces. Writing the full BrameVan.* names on the four fields and four properties is explicit and matches what I am doing in OrderAmendView. The accessors and GetKey stay as they are; only the types change. Any other file that still uses the short Common.GridAPI or Portable.GridAPI forms inside PrineLia needs a look. A test should pin GetKey. With only an RFS request set, the key is the event plus "|" and the transaction id. Once a trade is also set, the trade's order and trade ids win, giving event|O1|T1.